The Authenticode verification helper leaks unmanaged memory on every call. Building the WinTrust data block copies the file-info structure into unmanaged memory for its file pointer, and nothing ever releases that copy. A long-running install service that checks signatures repeatedly slowly grows its native memory. The copy should be released once verification is done, including when verification throws, and the existing verification behaviour should stay as it is.

The WINTRUST_DATA constructor allocates unmanaged memory for pFile and marshals the WINTRUST_FILE_INFO into it. Its doc comment already says so. The verification method disposes fileInfo, guidPtr and wvtDataPtr through using blocks, but wvtData is a plain local, so the HGlobal behind pFile is never freed. Freeing wvtDataPtr releases only the memory for the outer struct. It does not release the separate allocation that the struct points to. I'll make WINTRUST_DATA own that memory by implementing IDisposable. Dispose calls Marshal.DestroyStructure on pFile with typeof(WINTRUST_FILE_INFO) to release any marshalled fields such as the file-name string, then calls FreeHGlobal. The call site moves wvtData into the using chain, which also gives cleanup on exceptions. I'll update the doc comment to say that Dispose frees the copy.

One catch is that this is a struct. Marshal.StructureToPtr(wvtData, wvtDataPtr, true) copies its field values, including the pFile pointer, into wvtDataPtr. Freeing wvtDataPtr must not also try to free pFile, so I need to check how the UnmanagedPointer wrapper cleans up. The using variable is read-only, but it can still be copied, as passing it to Marshal.StructureToPtr does; only the using statement calls Dispose, so Dispose runs exactly once. A default-constructed instance would have pFile equal to IntPtr.Zero, and DestroyStructure would probably throw on that; no caller creates one today. A test should verify a signed and an unsigned file repeatedly and confirm the results do not change and that native memory does not grow.